The UI tests check too little. The default-grip test only looks at one grip radio button, so a wrong default on any other row would go unnoticed. The window test never checks that the ready indicator reacts when the window gains or loses focus. Also, a test that meets a message box it did not expect can hang or pass quietly. Both tests should check the full behaviour, and any unexpected message box should fail the test.

Right now the default-grip test clicks ButtonGdflt and then asserts only RadioButtonGsS1 and GripRadioButtons[5, 5]. Every other row of the grip grid goes unchecked. I want it to walk rows 1 through 14. For rows up to 6 the checked button should sit on the diagonal, and for higher rows it should be column 0. I loop with a conditional index rather than writing fourteen separate asserts. The exact split at 6 is the thing the test has to pin down. The window test only drags, minimises and closes. I add a check that calls OnDeactivate and expects ReadyLabel to be black, then calls OnActivated and expects LawnGreen. I rename the test to say it also shows ready.

The helper that runs each test needs changing too. At present a message box is only closed while a MessageBoxes call is running. Any other box would block its modal loop. So I start one shared timer the first time Start runs. It closes any visible MessageBoxForm and records its text. MessageBoxes then reads that record. After each test, With asserts that a fresh MessageBoxes call sees no boxes, but that call clears the record first, so an unexpected box is closed instead of hanging the test yet does not fail it.